The daily attendance report and several employee reports build their SQL text from dates, and the output depends on the server's regional settings. Under a culture whose date separator is not "/" or whose month names are not English, the period dates come out in a different form. The Type 1 comparisons and the SQL date literals then no longer match what they expect, so the reports break or return wrong rows on such servers. Date strings placed into these queries should come out in the same fixed form whatever culture the process runs under.

Right now the period from and to dates are formatted with DateTime.ToString and only a format string. Epoch values from the criteria become "yyyy/MM/dd", and in Type 0 the pay period row's PayPeriodFromDate and PayPeriodToDate become "dd-MMM-yyyy" before they replace :periodfromdate and :periodtodate in strQuery. With no format provider, the current culture is used. The "/" in a custom format is the culture's date separator, not a literal slash, so a culture that uses "." or "-" changes the string. The comment says the Type 1 checks compare against these exact forms. "MMM" gives a localized month abbreviation, which the database will probably not accept as a date literal. A culture with a non-Gregorian default calendar could also change the year that "yyyy" prints.

I will pass CultureInfo.InvariantCulture to each of these ToString calls. The format strings stay as they are, so on a server that already runs an invariant-like culture the output does not change. I could escape the slash or set the thread culture at startup instead. Escaping does nothing for month names or the calendar. A global culture change would reach into other code I have not reviewed. A provider on each call fixes exactly these conversions. The same pattern appears in several employee report classes, in both the epoch conversions and the pay period conversions, so they get the same treatment. Other places that build date strings probably need a look too.

A test should set CurrentCulture to something like de-DE, then to a culture whose default calendar is not Gregorian. It should check that a known epoch gives exactly the expected "yyyy/MM/dd" string with slashes, and that a known pay period date gives "dd-MMM-yyyy" with an English month abbreviation. This change does not touch the Type 0 path throwing when IListPayPeriodDTO is empty.